The sticky label is not positioned reliably by UpdateLabelControl. On a freshly created control the re-entry guard starts out closed, so the first layout request can be ignored. During nested location-change events the guard also seems not to hold. Layout should run the first time it is asked for and should never bounce between the control and its label.

m_CanUpdateLabelControl is declared without an initializer, so it starts as false. UpdateLabelControl checks it inside the try blocks, after the null-label and m_Initialized checks, and returns when it is false. So until something else sets it to true, the very first update bails out. LabelControl_LocationChanged shares the same flag, so it is probably blocked in the same way. The flag's meaning is "an update may run now", so a fresh control should start with it true.

There is a second problem. The guard's early return sits inside the try, and the surrounding finally probably restores m_CanUpdateLabelControl to true, though I still need to check that. If it does, a re-entrant call that hits the guard would reopen it while the outer call is still moving the label, which defeats the guard. I am moving the guard check to the very top of the method, before any try, so a rejected re-entry leaves the flag alone. The label and m_Initialized checks stay inside the try. A test should show that the first call after EndInit positions the label. It should also show that moving the label or the control during an update causes no recursive layout.